Closing the application leaves the process hanging. The controller's worker threads (reverse-message processing, the notification queues, view refresh, and the lazily started report queue reader) run endless loops as foreground threads, so they keep the process alive after the UI exits. Also, when two requests arrive together, two report reader threads can start and race on the same queues. A reader that loses the race marks the report download complete, which can release held trade replies too early. This is wanted: the app exits cleanly, only one reader ever runs, and real failures get logged.

Right now the constructor creates five threads, and each one runs an endless loop: startProcessingReverseMessage, the general, order book and net position notification queue processors, and startProcessingRefreshViews. None of them sets IsBackground, and the comment there even says they stay alive for the life of the process. So once the main window closes, the runtime waits on loops that never end, and the process never exits. Setting IsBackground on each thread before Start fixes this, because it lets the runtime tear them down at exit. These loops only drain in-memory queues, so losing them at shutdown is acceptable. The lazily created tProcessMessage needs the same treatment, and I'll update the comment to match.

The lazy start checks and sets isQueueRunning with no synchronization. Two concurrent callers can both see false, and each then starts a reader on the same ConcurrentQueue. Inside startProcessingQueue, the TryDequeue result is ignored. A reader that loses the race leaves objResponse null, then indexes into it, throws, and the bare catch sets IsDownLoadCompleteReport to true. That flag is what lets held trade replies through, so a race can apply trades before the tables are loaded. I'll wrap the check-and-start in a lock on _lockObject. That object probably already exists on the class, but I still need to confirm it isn't held somewhere in a way that could deadlock with this path. A lock is simpler than Interlocked.CompareExchange on a bool field, and this path runs rarely.

Even with one reader, I want the loop to respect the dequeue result. If TryDequeue fails, it should continue and leave the download state alone, so only a genuine processing error marks the download complete. I'm keeping the catch setting IsDownLoadCompleteReport, because that is the existing failure behaviour and it avoids stalling trades forever. I'll log the exception through ErrorLogger.HandleError so the failures show up. One caveat: continue skips whatever follows the try within that loop pass. I need to check that nothing after the try relies on running every iteration, and that the outer condition still guards against a busy spin when the queue is empty.

Tests should pin down three things. The first is that the process exits after the controller is created and the UI closes. The second is that many concurrent first requests start exactly one reader thread. The third is that an empty or contended dequeue never flips IsDownLoadCompleteReport, while a malformed report still sets it and produces a log entry.